Several names in the desktop alert and settings code do not say what they mean, which makes the UI hard to read and easy to misread. The lighter moss brush is called `Moss2`. The equal-column grid helper is `UniformGrid2`, and the card width constant is `Width_`. Some locals mislead outright: `asleep` holds the Lost mood while a real Asleep mood exists, and a switch is called `switsch` or `through`. I want clear, descriptive names throughout. Nothing on screen should change: same colours, sizes, layout and behaviour.

In the alert windows, the lighter moss brush `Look.Moss2` is used in many places. It is the floor colour of the creature beside a banner or call, the background of the snooze buttons in the island, top, bubble and mini shapes, and the background of the −, snooze and + pills on the card. The "2" says nothing about how this brush relates to `Look.Moss`. Someone picking a colour has to go and look it up. I'll call it `MossLight`, which says what it is: a lighter moss. That also means renaming the brush where `Look` defines it, and changing every other file that uses it, such as the settings switch, the deliver page's pills, and the creature's lamp base in `Light`. The brush value itself stays as it is. Only its name changes.

Two names in this file exist only to avoid a clash. `UniformGrid2` is a small helper. Each `Add` appends a star column and puts the child in the next column, with an 8 px left gap on every child after the first. It probably got the "2" so it wouldn't collide with WPF's own `UniformGrid`. I won't switch to the framework control: it handles gaps and sizing differently, and the point is to keep the layout as it is. `EqualColumns` describes what the helper does and doesn't clash with anything. `Width_` is the card width, and without its underscore it would share its name with `Width`, the window property it sets. `CardWidth` reads properly where the constructor picks a width per shape: island, 360, 640, 380, or the card width.

Other files have the same problem in their locals, and I'll fix those in the same pass. In `Creature`, `asleep` is true for `Mood.Lost`, yet the constructor also checks `Mood.Asleep` to draw the Zs. That reads like a bug even though it isn't one, so it becomes `lost`. `up` covers Ringing and Worried, which both get the shaking tilt and default waves, so it becomes `shaking`. In the settings window, `switsch` and `through` all hold an on/off pill, so they become `toggle`. The DWM attribute value is held in `noFrame`, but attribute 20 probably asks for a dark title bar rather than removing the frame, so `dark` fits better. `raw2` on the deliver page becomes `listed`.

Each rename is local or private except the brush. The brush is the one that can break other code, so after renaming it I'll search for any `Moss2` left over. That includes XAML, any resource keys built from strings, and the files not yet touched. The compiler will catch C# references, but a string lookup would fail silently, so that still needs a look. The lambdas that refer to `toggle` only capture it, so renaming them can't change what the handlers do.

I'm not changing the code around these names. The margins, the 5 to 60 snooze steps, the order of Done and site buttons, and `Small`'s 36 px glyph buttons all stay exactly as they are. Mixing real changes into a rename would make it harder to review.

To test this, the project has to build with no `Moss2`, `UniformGrid2` or `Width_` left anywhere. After that, a visual check of each shape should look identical: the creature's floor, the snooze and pill colours, and the card window staying 400 wide. If a layout test exists, it should confirm the equal-column helper still gives equal star columns with the 8 px gap after the first child.